The usage-policy hash does not tell schedules apart. Changing only a day's time type, for example Monday from Hours to Minutes, leaves the hash valid. Counts also run together, so Monday 1 and Tuesday 2 hash the same as Monday 12 with no Tuesday. Every distinct schedule, including its time types, should give a distinct hash, so that tampering with any of these values is detected.

Right now the hash text is m_username followed by m_monday through m_sunday, each appended with Value.ToString() only when it is not null. Nothing marks where one day ends and the next begins, and m_mondayType through m_sundayType never enter the text. So a type change goes unnoticed, and a null day lets the digits of the remaining counts shift into another day's place. Putting a separator only between the counts that are present would not be enough, because a missing day would still leave no trace. So I write a '|' before every day whether or not it has a value. When a count is present, I write the count followed by its type. Each day then holds a fixed slot, and the unit belongs to the count.

The companion GetHashText in the AlbeZo namespace, and the ratings policy's flags, get the same treatment. This text probably needs to stay identical to that one so that a hash made by one side still verifies on the other. That still needs a check. Every stored Hash will stop verifying and has to be recomputed. Tests should show that a MondayType change alone now fails IsHashValid, that Monday 1 with Tuesday 2 no longer matches Monday 12 with Tuesday null, and that clearing AllowEC while setting AllowE fails as well.